The Repair module still keeps its own copies of the connect guide, the ROM download and flash progress screens, and their completion screens. Module.Base already has shared equivalents: a recovery guide, a transmission/progress view and a completed view. Because of the copies, the repair flow drifts visually and behaviourally from other modules, and every fix has to be made twice. The repair connect, download, flash and completion steps should use the shared Base views and keep their existing repair view models and navigation names, so the user-facing flow stays the same and the duplicates can be retired.

Right now the repair module's registration maps its navigation names to module-local views. Repair_ConnectView uses the local View.Guide.RecoveryGuideView with ViewModel.Guide.RecoveryGuideViewModel. The download and flash steps use View.DownloadAndroidRomView, View.DownloadAndroidRomCompleteView, View.FlashRomView and View.FlashRomCompleteView. The download-mode guide under Repair_RepairFeatureView already goes through Base.View.Guide.FlashGuideView, so pointing the other steps at Base views fits what is already there.

My plan is to keep every navigation name and every repair view model and change only the view type. The connect step moves to Base.View.Guide.RecoveryGuideView. Both progress steps share Base.View.Transmisstion.TransmissionView, and both completion steps share Base.View.Complete.CompletedView. The namespace spelling "Transmisstion" is unclear, but it has to match the Base namespace exactly. Prism's RegisterForNavigation sets the view model per registration, so one view type can sit under two names, each with its own view model. I do not want to move the view models into Base as well, because the repair-specific logic is in DownloadAndroidRomViewModel, FlashRomViewmodel and the completion view models.

The risk is the binding contract. The shared views bind to property and command names, and the repair view models probably expose names tailored to their old views. I still need to check that each repair view model provides what TransmissionView and CompletedView bind to, such as progress, status text and finish commands. If they don't, I will align them, perhaps through a shared base class or interface in Module.Base. The same goes for RecoveryGuideViewModel against the Base recovery guide. The old module-local views and their XAML can then be removed, but only after a search confirms nothing else references them.

A test should resolve each of the five repair navigation names and assert the view type and the DataContext view model type. It should also drive a download and a flash view model and check that progress and completion show up in the shared views, with no binding errors in the output.